When the desktop token shows codes, the first generation checks the time against the server, and after that check the code on screen may not be the current time step's code. Using "change password" while codes are showing starts a new display loop, but the old one keeps running, so two loops end up driving the screen. Both should be fixed: right after the time check, the current step's code should be shown with the next step's code queued next, and only one display loop should be running after a password change. Separately, the web tests fail if the site answers 502 while it is being restarted.

When the time check finishes, its UI callback stores the new `serverOffset`, writes the result into `info_label`, and calls `generateOTP()`. That rebuilds the codes but leaves the running display loop where it was. The loop was started before the offset was known, so it probably keeps stepping through what it already had instead of starting again at the current step. In `ChangePasswordHandler`, when `mode` is "generating" and there is no certificate, a new `timerThread` running `OTPgenloop` is created, but the previous `timerThread` is never stopped. Each password change leaves one more loop behind.

For the time check, I'll restart the display through `TokenGeneratedMode()` when we are generating and the token has no `Cert`. That is the same path that starts the loop in the first place, so the new codes are shown from the current step. Calling `generateOTP()` a second time would not reset the loop's position. In every other case, including certificate tokens and other modes, I keep calling `generateOTP()` as now. In `ChangePasswordHandler` I abort the existing `timerThread` before the new one is created. I should still check that `TokenGeneratedMode()` does not itself leave a second loop running when it is called while one is active.

The first test uses the RFC seed. It waits until the second within the 30-second step is at most 25, so the step does not roll over during the test. It starts `TokenGeneratedMode()` and pumps messages until `info_label` starts with "Using" and `tokenCache` holds four codes. Then it asserts that `token_label` shows `Stands.Otp(seed)` and that the first cached code is `Stands.Otp(seed, 1)`. The second test sets `timeChecked` so no time check runs and captures the current `timerThread`. A form timer closes `currentScreen`, probably because the password screen blocks the handler until it is closed. The test then invokes the handler through reflection and asserts that the old thread joins within 5000 ms and that the new `timerThread` is alive.

The web tests' `Http` helper fails outright when nginx returns 502 while the host restarts the site's server. I move the request into a separate `Send` and wrap it in a retry. It retries only on `BadGateway`, sleeps one second between tries, and stops retrying once the counter reaches 30, so other errors still surface immediately.